The inventory grids in the game windows, such as the quick-access bar and the bag, fall out of step with the player's inventory. When code puts a stack into a slot or picks an item up, nothing tells the open windows, so they keep showing old contents until something else redraws them. Callers also lack basic operations: taking part of a stack, asking whether a stack would fit, reading the held count, finding out whether the held item is a gun, and copying the slots. Windows should reflect inventory changes as they happen.

Today `Inventory` is a bare slot array. `SetSlot` assigns `slots[_idx]` and returns. `SetItem(int, ItemStack)` forwards to it. The add path either bumps the count of a stackable slot or fills the first empty one, and it also returns without a word. Anything that draws the slots, like the NGUI grids, therefore has to poll the inventory or be refreshed by hand. That is why a stack set from code does not show up in the quick-access grid. I'll give `Inventory` a listener list of `IInventoryChangedListener` with `AddChangeListener`, which ignores duplicates. A private `notifyListeners` calls `OnInventoryChanged(this)` on each one. I'll call it from `SetSlot` and from both successful branches of the add path. The loop runs over a `ToArray()` copy, so a listener that registers another listener during the callback does not break the iteration.

Next to that I'll add the small helpers callers keep writing by hand. `holdingCount` reads the held count. `DecItem` and `DecHoldingItem` subtract a count and replace a slot with `ItemStack.Empty` once its count reaches zero or below. `CanTakeItem` returns true as soon as any slot is empty or `CanStackWith` the stack. `IsHoldingGun` and `GetHoldingGun` wrap `holdingItem.IsGun()`. `SetItem(int, ItemValue, int)` builds the stack and routes through `SetSlot`. `CloneItemStack` copies the slots through `ItemStack.Clone`. The grids and window code probably still have to register as listeners, and that wiring lives elsewhere.

Tests should pin down the following. After `SetItem` on slot 0 with five planks, an open quick-access grid reports count 5 in slot 0 without any manual refresh. Picking up into an existing stack and into an empty slot both update the grid. Taking a slot's whole count leaves an empty slot, not a zero-count stack. `CanTakeItem` is true while a slot is empty.